The helpers still have small style problems. A method builds a point in a temporary variable and only returns it. The distance calculation uses PascalCase local names against C# convention. This cleanup, done with the wider naming pass, is wanted so the helpers read consistently and are easier to maintain.

In the move helper, x and y are computed from the point, the vector's AngleInRadians and its Length. A Point is then stored in newP and returned on the next line, and that variable adds nothing. In the method that turns two points into a length and angle, the squared differences are held in SquaredX and SquaredY. Locals in C# are normally camelCase, and the rest of the project's naming pass fixes typos and inconsistent names in the same spirit. So I return the new Point directly and rename the two locals to squaredX and squaredY, including where they feed Math.Sqrt.

Behaviour must not change. The arithmetic, the order of terms in the square root, and the Atan2 call stay exactly as they are. Because the locals are method-scoped, nothing outside needs updating. Callers such as the Ctrl+V paste streak, which moves by a π/4, length-20 vector, should see identical results. A test of a known move, or of a length and angle between two points, would pin that down.